When a sale document has text lines after the total marker, such as a "Ďakujeme" thank-you line, the Pegas printer prints them in the wrong place. They should come after the total, the payments and the VAT lines, at the very end of the receipt. Today they end up before the payments. Receipts should read naturally, with the footer text closing the bill.

Right now the Pegas driver walks over bill.BillItems and sends each one in order with SendItem. Only after that loop does it send the deferred DISCOUNT lines and the PAY lines. So any text item that follows the TotalSumar item, which is what <suma/> in the xout probably maps to, reaches the printer before the payments. It therefore lands above "Vydané" instead of at the bottom. The fix is to track whether the loop has passed TotalSumar. Every non-Normal item from the TotalSumar item on, including TotalSumar itself, goes into a footer list, and that list is sent with SendItem after the discounts and payments. Normal items after the total still go out in place, so sale lines are never held back. Only text and similar items move. The progress callback still runs for each item.

The test adds <suma/> and a trailing <text>Ďakujeme</text> to the sale document. It asserts with a regex that the printed output has "Vydané" and 0.66, then one or more DPH lines, then "Ďakujeme", then "Doklad č. 1". This pins the footer after the payment and VAT block and before the document number. The loose "+" spacing also means the check no longer depends on exact column padding.